The stream frame reader and the hello/welcome control messages still use bare literals for protocol facts: the accepted message-type byte range, the protocol version, the default UDP port and the "all groups" mask. These can drift from the real definitions without anyone noticing. The reader's resync loop is also hard to follow, because part of the header-valid branch is indented as if it sat outside it, and it uses terse names like `typed` and `th`. I want these places to refer to the existing protocol definitions and the loop to read clearly, with the wire behaviour unchanged.

Today the reader decides whether a candidate header looks valid by checking the magic bytes, the protocol version, and that byte 5 is between 1 and 4 inclusive. It then casts that byte to `MsgType` and switches on it to check structure. Telemetry must parse through `BinaryFrameCodec.TryReadHeader`, carry no mask bits outside `TelemetryGroupMask.All`, and have a length equal to `ComputeTelemetryFrameSize`. Ping and Pong must be exactly `HeaderSize`. JsonControl is accepted, and anything else fails. After that come the framed-size check, which stops the scan and keeps the candidate when the packet is incomplete, the CRC comparison, which slides by one byte on a mismatch, and finally the copy and `Compact`.

The problem is that "1 to 4" repeats what the `MsgType` enum already defines. If a message type is added or renumbered, the range check and the switch quietly disagree, and valid frames are skipped as junk. I am expressing the bounds as `(byte)MsgType.Telemetry` through `(byte)MsgType.Pong`. That assumes Telemetry is the lowest value and Pong the highest, which is probably true given the old literals. I still need to check the enum declaration, because if JsonControl or something else sits outside that span, the new bounds would change behaviour. I am keeping a contiguous range check rather than calling `Enum.IsDefined`. It stays allocation-free on a hot path, and the switch's `_ => false` arm already rejects any value the range lets through that no other arm matches.

The second issue is layout. The framed-size, CRC and copy code sits inside the `if (headerLooksValid)` block, but it is indented at the outer level, so it reads as if it runs for every position. I am re-indenting it to match its real scope without touching any logic. In the same pass I am renaming `typed` to `msgType` and `th` to `telemetryHeader`, and putting the JsonControl arm on one line. None of this changes what the reader returns or how far `consumed` advances.

The control messages have the same kind of duplication. `HelloMessage` and the welcome message hard-code version 1, port 19841 and mask 0x1F. I am pointing them at `ProtocolConstants.ProtocolVersion`, `ProtocolConstants.DefaultUdpPort` and `(uint)TelemetryGroupMask.All`. The doc comments that spelled out "0x1F" now say "All", keeping the note that it is the number 31 with bits 0 to 4 set. I still need to confirm that `DefaultUdpPort` equals 19841 and that `All` equals 0x1F, or the JSON defaults would shift.

Tests should pin down that each `MsgType` value frames and round-trips through the reader, and that a type byte just below Telemetry or just above Pong is skipped by one byte. They should also cover a header followed by an incomplete packet, which must still keep the candidate, and a CRC mismatch, which must advance by one byte. For the messages, serializing a default hello and welcome should still produce protocolVersion, udpPort, requestedGroups and supportedGroups with their existing values.